The character controller's autonavigation, rotation, surface-snapping and path-stepping code is hard to follow because several locals and fields have misleading names. A counter that indexes into the nav-mesh corner array is named as if it were a count. A look direction is called "pos". A surface normal is just "vector". A character-relative direction is called "timeDifference". There is also an unneeded cast in the water overlap query. I want these names to say what the values are, with no change in behaviour, so the movement logic is easier to review and safer to change later.

The field navMeshCorners is never a count of corners. It is used as an index into inputs.goToPoint.corners and navMeshPath. It is compared with corners.Length and with corners.Length - 1, and it is incremented when the character is close enough to the current corner. In the unstable-hit check it is read as navMeshCorners - 1 and navMeshCorners to compare two neighbouring corners' heights. ResetNavMeshCorners sets it back to zero. Anyone reading "navMeshCorners < corners.Length" would fairly assume they were comparing two counts. So I'll rename the field to navMeshCornerIndex and update every read and write: the bounds check, the three corner lookups in the step direction and the swimming and airborne jump decisions, the two give-distance branches and the increment, the previous/current corner comparison, and the reset. The public method ResetNavMeshCorners keeps its name so callers elsewhere don't have to change. The logic stays identical, including the strict and non-strict comparisons against Length - 1.

In the rotation block, the local pos holds a normalized direction, first the slerped move direction and then possibly the slerped look-at direction. It ends up in Quaternion.LookRotation and in the dirToTarget distance test. It is never a position, so lookDirection is the honest name. The assignment order is unchanged, so the look-at override still wins when lookAt is set.

In the snapping branch, vector is the normalized difference between _snapReferenceP and _closestP. It is used as the plane normal for ProjectOnPlane. Calling it surfaceNormal documents why soughtVelocity is being projected. In the cart path stepping helper, timeDifference has nothing to do with time. It is the horizontal unit direction from the evaluated step position to the character. I'll call it stepToCharacter in all four places, including the nested ternary that picks forward or backward along the path. Both the clamp bounds and pathStepDistance stay as they are.

SetAtAutoNavPoint takes a parameter named aanp, which is unclear. atPoint reads better. Parameter names don't affect C# call sites unless someone uses named arguments, which I should quickly grep for.

The one change that isn't a pure rename is dropping the (int) cast on this.waterLayer in the overlap query. The physics overlap methods take an int layer mask. If waterLayer is a LayerMask, Unity's implicit conversion to int covers it, and if it's already an int, the cast was a no-op. Either way the compiled call should be the same, but I'll check the field's declared type to be sure the implicit conversion exists before I rely on it.

None of this is meant to change behaviour, so the main check is that the project compiles and that no identifier was missed, especially the navMeshCorners uses spread across the movement and collision callbacks. If there are play-mode tests for autonavigation, they should still pin down three things. First, the character advances through corners in order and stops at the last one within the give distance. Second, it jumps when the next corner sits higher than the previous one by more than MaxStepHeight. Third, ResetNavMeshCorners restarts the path from the first corner. A quick manual check of water entry, look-at turning and cart path stepping would confirm the other renamed spots behave as before.